SuperJalaNut's interop wrapper cannot resolve its native methods because the per-method native pointers it relies on are not declared. Awake, AttributeEvent, TakeDamage, LimHealth, Recover, SummonAndRecover and the constructor need to call into the loaded game assembly. Sibling wall-nut and zombie wrappers have the same gap.

SuperJalaNut is a partial class deriving from WallNut. Its comment says methods are found by metadata token and must match the loaded game assembly. The wrapper bodies probably use method-info pointers such as NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0, but the class never declares them, so the wrappers have nothing to pass to the runtime. HugeWallNut, SeaNut, GatlingPaperZombie_a, HorseBoss and UltimatePaperZombie need the same fix, so I am following their pattern.

I will declare one private static readonly IntPtr per method. Static readonly means each pointer is resolved once during type initialisation, probably in a static constructor in another part of this partial class, which still needs a look. Looking up the method on every call would also work, but it is slower and would break from the siblings. The names must match their uses exactly, including the "New" in SummonAndRecover and the _0 overload suffix. Otherwise the build fails, or the wrong field is left zero. A test should check that every pointer is non-zero once the type is initialised, and that TakeDamage and Recover reach the native implementation.